In the quick-pick expense form, the handlers behind the dynamically created buttons are called btn1_Click and btn2_Click. The local variable for the clicked delete button is called IDS. None of these names say what the code does: one fills in the expense from a saved entry, the other removes that entry from quick search. The shared quick-search form uses the same opaque names. Both forms should name these handlers and variables after the pick and delete ("SİL") actions, so the code is easier to follow. Nothing the user sees should change.

Today btn1_Click is wired to every pick button, both the fixed ones with Tag 0 and the ones built from saved OZEL rows. It copies the button's text into the description and selects txtTutar so the driver can type over the amount. btn2_Click is wired only to the "SİL" buttons. It asks for confirmation, deletes the OZEL row whose ID is the button's Tag, and then hides every control whose Tag matches that ID, which hides the pick button and its SİL partner together. The code works. The trouble is that "1" and "2" carry no meaning, and IDS reads as if it held IDs when it is really the clicked button.

I am renaming by role: btnSec_Click for picking and btnSil_Click for deleting. Inside the delete handler the local becomes btnSil. One could also fold both into a single handler that branches on the button text "SİL". I don't want that, because it ties the logic to a caption. The two actions are unrelated, so two well-named handlers read better. The matching-Tag loop and its zero-ID caveat stay as they are; this is a naming change only, and any change to that behaviour belongs in its own piece of work.

Every subscription has to move with the rename: the loop that builds the fixed buttons and the loop that builds the saved-row button pairs both attach the handlers. The designer file probably doesn't reference btn1_Click or btn2_Click, but that still needs a look, since a stale reference there would break the build. In the shared quick-search form I apply the same names to its handlers and to the locals _this and _this2. While I'm there I drop the redundant ToString() on the results of Split in the pick handler, because they are already strings.

A compile error will catch any subscription I miss, but behaviour should still be checked by hand. A pick button has to fill the description and select the amount. SİL answered with Yes has to delete the matching OZEL row and hide both buttons in that row. SİL answered with No must leave the row and the controls untouched. The fixed buttons have to go on filling the description as before.